Two dictionary file tests, CollectsWordWithVariantSpans and RanksWordsFound, are still skipped because they were waiting on issue 9, ResourceData's variant metrics. That work is now in place. Both tests should run again, so that variant-span collection and result ranking are checked on every build.

In DictionaryFileTests, two tests carry a Skip reason that points at issue 9 (ResourceData's variant metrics). One covers collecting a word whose traditional spelling follows the exact word behind a 254 marker entry. The other covers ranking: the exact word first, then words that start with the query with shorter ones higher, and a word holding only one of the query's characters excluded. While skipped, neither behaviour is checked. I'm treating the dependency as resolved, though I should confirm ResourceData actually provides the variant metrics these tests rely on before counting on them.

The fix is just to change both attributes to a plain Fact. I won't touch the test bodies: they already state the behaviour we want. If one fails once enabled, the cause is in the lookup or ranking code, not something to get around with a new skip. No other code needs to change. Both tests should then pass with variants on.